The character-masking check compares characters against the bare decimal numbers 57344 and 65533, while its comment describes the allowed range as U+E000 to U+FFFD. A reader has to convert the numbers to see that they match the comment. The check should state its bounds in the same hex form as the comment, so the valid range can be read at a glance and any mistake is easy to spot.

The condition masks input[i] with a space when it is below 57344 or above 65533. It lives inside a branch that the nearby comment says handles surrogate halves and 0xFFFE/0xFFFF, and the trailing comment names the allowed range as U+E000 to U+FFFD. 57344 is 0xE000 and 65533 is 0xFFFD, so the behaviour is correct. The trouble is only that a reviewer has to do that conversion in their head to confirm it. I want to write the bounds as hex literals that match the comment.

Because the values are identical, nothing changes in behaviour. The comparisons keep the same strictness, so 0xE000 and 0xFFFD themselves stay unmasked and surrogates and 0xFFFE/0xFFFF still get masked. A named constant would be another option, but the inline hex already sits beside its comment, so a constant adds little. Nothing else needs to change. If a test exists for this branch, it should show that U+E000 and U+FFFD pass through unchanged and that U+D800 and U+FFFE become spaces.